The TipoLog categories are being consolidated into a smaller set (LOG_INFO, LOG_REPORTE and similar). The configuration-save routine still logs its success message and its errors under the old GUI category. Those messages should use the consolidated general category, so configuration-save logs end up alongside the rest of the application's general logging.

Right now the save routine serializes the configuration through configuracionReader, rebuilds a ConfigurationBuilderYaml, and adds "appConfigurations". It then logs a debug success message under TipoLog.GUI. Its catch block logs the exception message and, if there is one, the inner exception, both under TipoLog.GUI as well. Other services are moving their INFO, warn, ERROR and CSV uses to LOG_INFO or LOG_REPORTE. The old members probably go away or stop routing anywhere meaningful, so this file needs the same move. Nothing in the routine is report-related, so LOG_INFO is the right target rather than LOG_REPORTE. I considered a separate category for configuration, but that would undo the consolidation.

The message texts and the LogDebug/LogError levels stay exactly as they are, and so does the save logic; only the category argument changes. I still need to check that nothing else in the project references TipoLog.GUI. A test should confirm that a successful save writes the debug message to the LOG_INFO destination, and that a failing save writes both the outer and inner error there.